The new-message page no longer builds against the current business-logic and common libraries. RepoManager is now a class, not a namespace. The old transition enum is gone. The user-profile value used to hide administrators from the recipient list has a new name, and CreateDiscussion takes an extra argument. The page needs to compile and behave as before: slide back on return, exclude admins and the current user, and create discussions.

This page imports RepoManager with a plain namespace using. It sends back a transition value of GuiTransitions.AnimateToRight when it finishes. When it builds the subject list, it filters out users whose UserProfile is Administration. It calls MessageRepository.CreateDiscussion with three arguments. All of these now fail to compile, because the shared libraries have changed. The sibling pages show the pattern I should follow. One of them imports RepoManager with using static so that MessageRepository still resolves unqualified. They all return RRConstants.Transition.LeftToRight in place of their own page-specific back enums. Using that one shared constant keeps every page consistent, which is better than keeping a local alias for the old enum.

The administrator check should become UserProfile.Administrator. I'm assuming that is only a rename, so the behaviour stays the same: the current user and admins are still excluded. For the new fourth parameter of CreateDiscussion, I pass null. My guess is that it is optional, probably attachment or topic data that this page doesn't supply. I still need to confirm that null is accepted there. A test should check that the result intent carries the LeftToRight transition value. It should also check that administrators and the current user do not appear as recipients, and that a discussion is created and its id is returned, or -1 when creation fails.